After I delete an entry from the serial list, the rows that followed it keep their old position numbers, so the list shows a gap. A row added afterwards can then get a position that is already in use. Positions should stay consecutive and unique after a deletion.

When the user confirms the delete, the handler just removes the selected WindowSerialList_Data from _serialsData and does nothing else. Each remaining row keeps its stored Position. The comment I'm adding states the assumption that a new row takes Count + 1 as its position, though I should confirm that against the add path. If the first of three rows is deleted, the two left are still numbered 2 and 3, Count becomes 2, and the next row gets 3 again. My fix is to walk the collection after the removal and set each Position to its index plus one. That covers deleting from the start, the middle or the end, and it leaves an empty list untouched.

Changing the property alone probably won't refresh the grid, so I call ForceUpdate on every row. ForceUpdate currently raises change notifications for Position, Serial and StrSerial but not StrPosition, and the column probably binds to that formatted text, so ForceUpdate needs to raise StrPosition as well. A test should delete a middle row, then check that positions run 1..n and that a newly added row gets n + 1.